The custom controls in Pelrimex.Common.Design leak GDI and timer resources. Paint handlers create a new brush on every repaint and never free it. This animated control's timer is not stopped when the control goes away. Long-running UIs slowly gather handles, and a disposed control stays referenced. Everything should be released promptly.

Each time OnPaint runs, this control builds a new SolidBrush from BackColor and hands it straight to FillRectangle. It keeps no reference, so the brush is only freed when the finalizer happens to run. Repaints are frequent, especially while animating, so GDI handles pile up. The control also owns Animator, probably a timer. Nothing disposes it, so it keeps ticking after the form closes and keeps the control reachable. I'll wrap the brush in a using block. I'll also override Dispose(bool) so that when disposing is true it disposes Animator before calling base.Dispose. The finalizer path should not touch managed objects, so the dispose stays inside the disposing branch.

I could cache one brush and rebuild it when BackColor changes. That needs change tracking, and creating a brush per paint is cheap once it is actually released. The same per-paint brush leak, an undisposed GraphicsPath, a stray bold font and an undisposed config form turn up elsewhere, and I'll fix them in the same way. A test should dispose the control and check that the animator no longer fires. It should also repaint many times and check that the GDI handle count stays flat.